The toolbar of the graphics diagnostics window builds its four buttons (the edge://gpu page, the WebGL 2 test, the scene test and opening the log) in local variables named a, b, c and d. Reading the click wiring further down, you cannot tell which button does what without scrolling back up to match letters to captions. I want the button variables to carry names that say what each button is for. The window should look and behave exactly as it does now.

Right now the method creates four Button objects called a, b, c and d, sets their Text and AutoSize, and adds them to bar in that order. After the status label is added, it attaches Click handlers to the same four letters. Three handlers call Gehe with a target address. The fourth builds the path of grafik.log under AppInfo.DataFolder() and opens it in Notepad, or shows a message if the file does not exist yet. The only link between a letter and what the button does is its caption several lines above, which makes the handler block hard to check.

I am renaming the variables after their captions: gpu, webgl, szene and protokoll. I'm keeping the German-flavoured words where the captions use them, so they match the surrounding names such as Gehe and status. Another option would be to pull the repeated button setup into a small helper. That would change the structure, though, and all I want is for the code to be readable. So I'm keeping the same one-line-per-button style and only realigning the columns so they stay readable.

These are method locals, so nothing outside this block refers to them, and the rename stays inside this spot. The order in which the buttons are added to bar must not change, because that order sets their position in the toolbar. The captions, the handler targets and the body of the log handler stay character-for-character the same. A manual check is enough: the toolbar still shows the four buttons in the same order, and each one opens the same page or the log as before.